XML comments placed inside the configuration break loading. A comment inside ExtComps, inside Objects, or within a CompID makes the loader treat it as real data, so components and objects are misread or parsing fails. Comments anywhere in a configuration should be ignored so files can be annotated freely.

Right now the loader walks `ChildNodes` in several places: the `ExtComps` loop calls `ParseExtComponent` for every child, and `ParseObjects` indexes `objsNode.ChildNodes`. `ChildNodes` includes comment nodes, and probably whitespace or text nodes too, so a comment gets passed on as if it were an ExtComp or Object. `ParseCompID` in another file has the same flaw, because it takes Name, Desc and Unique by position as `ChildNodes[0..2]`. A comment before `<Desc>` shifts the indexes of Desc and Unique.

I'll select `child::*` in each of these places so only element children are returned. This is simpler than checking `NodeType` inside every loop. I'm keeping the positional lookup in `ParseCompID` instead of switching to named selection, to keep the change small. Other `ChildNodes` uses still need a check. The tests should add a comment inside ExtComps, one inside Objects, and one before Desc in a CompID, then confirm the output stays the same.